Three test classes that exercise the room (chat, leaving a table, table owner tools) each carry their own hand-rolled client for "another person in the room". The copies drift: they wait for different signals when connecting, match messages differently, and each repeats its own login and play-now steps. That makes new multi-person tests slow to write and easy to get subtly wrong. I want one shared way to put another person in the room, seat them at the game's table, chat and create tables. The existing tests should read shorter and keep checking exactly what they check today.

Today ChatTests has a nested Person that connects a SocketConnection to play.Server.TcpPort, sends SEND_NICKNAME, decrypts everything with Cryptor into a ConcurrentQueue, and waits until Constants.GetProfileByUsername knows the name. LeaveTests has Raw, which waits for GET_INIT_PARAMETER instead. TableOwnerTests has a third Person, with its own Got lookup and CreateTable. Each file also repeats its own login: accounts added by hand, guest login through Login.GuestLoginPressed, OnHemenOynaPressed and a scene wait. ChatTests' AtTable takes an Account and a guest flag just to cover both login paths.

I'll move the person into one shared class, RoomPerson, and have all three files use it. The constructor's wait is the tricky part. Chat needs the game to have seen the newcomer's profile. In TableOwnerTests the person enters before the game is in the room, so waiting on the profile would hang. The wait has to be: GET_INIT_PARAMETER arrived, and, only when GameManager.Instance reports the game in the room, the profile is known too. That covers both uses without a flag.

I'll fold the message checks into three queries. Has(code) checks the code prefix. Saw(code, body) checks an exact message, so chat assertions become Saw(Cmd.SEND_GET_CHAT_MESSAGE, ...) instead of literal strings starting with "4;". HasGot(end) checks by suffix, for the relayed chat lines. Say and SitAtTheGamesTable no longer need the Play passed in, because the person keeps it.

The old CreateTable took the last create-table message of any kind. That is wrong once more than one table might be announced. The new one picks the announcement whose host is this person.

For seating, the old Person scanned sides 3 to 6 for one without a player and sent a single join with "false". I'll send a join for each side from 3 to 6 with a different trailing value and wait until the game sees the name at the table. This probably depends on the room server refusing occupied seats and refusing further joins once the person is seated. I still need to confirm that against the room server before relying on it.

Login moves to Play as well. ChatTests' AtTable becomes AtTable(string user), calling play.Login(user) and then play.PlayNow(). For that, Login has to treat null as a guest login and create the account when it is missing. It also has to accept an account the test already added, because the paid-member test adds "zeynep" itself to set PaidExpire before entering. TableOwnerTests keeps a small Person factory that adds the account with the wanted Points before constructing the person. LeaveTests and TableOwnerTests switch to play.GoToTables.

The tests themselves pin the behaviour. Their assertions stay the same: the right-side balloon and badge text, the lobby line reaching bob exactly as "1;-1;zeynep;-1;2;0;-;lobiye selam", the guest refusal text with bob not receiving "merhaba", the swear filter masks, and the private message reaching carol verbatim. If the combined wait or the multi-side join were wrong, seating and relay waits would time out, so these same tests guard the refactor.